Changing the encryption key on a multi-tenant installation does not carry the tenants over cleanly. Each tenant's stored connections, its projects' data sources and the tenant's own admin connection must all be usable under the new key afterwards, or tenants lose access to their data.

Today the rotation opens each tenant's store with only `tenant.AdminConnection`, so that storage has no idea which tenant it serves. The `ProjectDefinition`s read from it also carry no tenant of their own. The `DirectDocumentStorage` built from each project, which loads the data sources under the old key, therefore probably treats them as non-tenant data. At the end, the tenants are saved back through `tenantStorage.SaveDocument` with their admin connection untouched, so it is never re-encrypted under `newKey`.

I'll open the tenant store with the constructor that also takes the tenant id (passing `false` for the flag). I'll set `p.TenantId` from the enclosing tenant, because the store a project sits in is its tenant. Before saving each tenant I'll run `EncryptConnection(t.AdminConnection, newKey)`, probably the same helper applied to the other connections. The duplicate-id check on `repos.Add` stays where it is, still before the key file is touched. A test should build two tenant admin databases, each with a stored connection, rotate the key, and check that both connections and both admin connections decrypt under the new key.